Modal windows opened from the Jukou form and similar screens (the export dialog, the qualifications and work-history forms) are never disposed after they close, so their window resources pile up over a session. Each should be released as soon as its modal dialog is dismissed.

Right now the export handler builds an ExportDialog, calls ShowDialog, and lets the variable go without disposing it. The two link handlers, btnShowShikaku_LinkClicked and btnShowKeireki_LinkClicked, create ShikakuForm and KeirekiForm inline and call ShowDialog on the temporary. A form shown with ShowDialog is not disposed when it is closed, unlike one shown with Show. These handlers can run many times in one session, so every click leaves a hidden form and its handles until the garbage collector gets to them. The fix is to wrap each creation in a using. The export dialog becomes a using declaration, so it is disposed when the method exits, including on the early return when the result is not OK. The one-line link handlers get a using statement around ShowDialog, which keeps them on one line.

The same pattern appears in the sibling JukouForm variants, the other export screens, and the NewCompanyForm launcher, and I apply the same fix there. Disposing in place is better than setting up Close handlers or tracking the forms in a field. A test should open the Shikaku and Keireki links on the form, close each dialog, and assert that it is a ShikakuForm or KeirekiForm and that IsDisposed is true.